When a world's area of the level map is loaded from its prefab, the path does not sit where that world's layout puts it. As a result, the level buttons and the character end up in the wrong places along it. Each world's map path should take its shape from that world's stored layout, so the map looks right for every world.

Right now `LevelAreaController` defaults `CurveControlPoints` to an empty array. The spline is built from whatever control points the instantiated prefab supplies. The positions each world's path should use are kept in a `WorldPaths` text asset under Resources, as JSON indexed by world. I'll add a `LoadCurveControlPoints(worldIndex)` method. It parses that asset with SimpleJSON, takes the entry for the world, and sets each control point's `localPosition` from the x and y pair at the same index, with z at 0. After that it calls `RebuildSpline` so the curve matches the new points. I'll also give the array a default length of 7.

`LevelAreaInstance` has to call this right after instantiating the prefab and before it lays out buttons from the curve. Otherwise the buttons follow the stale shape. Some edge cases need care. The values are read with `AsInt`, so any fractional coordinate gets truncated. A null slot in `CurveControlPoints` would throw. A JSON entry with fewer points than the array is long would give zeros, so the data and the prefabs probably need a check to confirm they line up. A test should open the map and assert that the control points, and probably the buttons, land where the JSON says for a given world.